This page class carries small readability problems. A throwaway local named `time` exists only to pass 0 to `UpdateDailyTargetCDTime`. The per-frame handler hooked to `k_onUiUpdate` is named `UIUpdate`, which reads like a type and is easy to confuse with the event. I want these tidied up without changing behaviour, matching the naming cleanup under way across the UI pages.

Today, after a daily-mode win, the code calls `UpdateWinDailyModeProcess`, declares `long time = 0`, and passes that local to `UpdateDailyTargetCDTime`. The local adds nothing, so passing the literal 0 directly is clearer. If the parameter is `long`, the int literal widens implicitly and the call means the same thing. The handler `UIUpdate` is attached in `Show` and detached in `Hide` on `UIManager.k_onUiUpdate`. I'm renaming it to `updateUI` so it reads as an action and doesn't echo the event name.

The subscribe and unsubscribe must both use the new name. If only one changes, the handler never detaches, or the code fails to compile. The method is private, so nothing outside this class should depend on the name, but a quick search for other references is still worth doing. No behaviour should change. A test only needs to confirm that showing and then hiding the page leaves no handler attached, and that a daily-mode win still resets the cooldown to 0.